When a sub-scene is unloaded, the remaining sub-scenes shift down in the current sub-scene list, so each one's position changes. Each sub-scene should keep its position for as long as it stays loaded. A later load should reuse a freed position instead of always appending.

Today `AddSubScene` appends each name to `_currentSubSceneList`, and `RemoveSubScene` calls `Remove`. That compacts the list and moves every later entry down one index. Anything that relies on a sub-scene's index probably breaks after an unrelated unload. The fix I want is to keep index stability: on removal, the slot is overwritten with null. On addition, the first null slot found by `IndexOf(null)` is reused, and the name is appended only when no slot is free. A dictionary would be an alternative, but I think a sparse list keeps the existing type and any index-based callers intact.

Nulls can now sit in the list, so `Dispose` has to skip them before calling `UnloadSceneAsync`. Other readers of `_currentSubSceneList`, such as contains checks or counts, still need a look, because `Count` now includes empty slots. `RemoveSubScene` indexes with `IndexOf(sceneName)`. That assumes the early-return guard above it guarantees the name is present; otherwise the index is -1. Tests should check three things: removing a middle scene leaves the other indices unchanged, the next add fills the freed slot, and `Dispose` handles nulls without error.